The PvP choose screen can fail in two places. If the player's saved combat map ID isn't in the study-map list, the screen tries to show a map past the end of the list. Viewing the enemy's map looks it up by treating its map ID as a list position, so the wrong map, or none, can come back. Both paths should show the correct map or fall back cleanly.

During setup, selectIndex is assigned from GetMapConfigIndex(MyPvpMapIdCombat), and the existing comment says that method returns mapCofig.Count when the ID isn't found. That value goes straight into OnRefreshMyMap and indexes past the list. PvpDfdChooseForm falls back to the first map in this case, so I'll do the same: after the lookup, if selectIndex is greater than or equal to mapCofig.Count, reset it to 0. I'm clamping at the call site rather than changing GetMapConfigIndex, because other callers probably rely on the Count sentinel. An empty mapCofig would still fail at index 0, and I need to check whether that can happen. The code that runs next sets the chosen index before ChooseMap, so it will now work with the fallback index.

The enemy-map handler does mapCofig[(int) EnemyMapID], which uses an ID as a list position. That is wrong whenever IDs don't match positions and can go out of range. The same value is already passed to GetMapConfigById, so it is clearly an ID. I'll look the map up with GetMapConfig(EnemyMapID) instead. I still need to confirm it returns null when nothing matches. The existing null checks on map and mapConfigById then cover a missing map. Tests should cover two cases: an unknown MyPvpMapIdCombat selects index 0 without an exception, and an EnemyMapID that differs from its list position resolves to the matching ResStudyMap.